Button and shop sounds across the UI panels are played by passing bare numeric IDs, 12 for the click and 9 for the cash register. Nobody can tell which sound is meant, and remapping a sound means hunting down every literal. These calls should name the sound they play.

Today the optimize and remove-all handlers in PanelCharacterInv call mReg.mgrSound.PlaySound(12) inside a try with an empty catch. The same literal is used in PanelAction, PanelItemEquipping and PanelCharacterStats for button clicks. The literal 9 is used for buying and selling items and for paying silver to level up. These magic numbers hide intent, and if the sound table is reordered every call site silently plays the wrong clip.

I'll refer to the sounds through named constants on GameConfiguration, SOUND_BTN_CLICK and SOUND_CASH_REGISTER. Most of these panels probably read settings from GameConfiguration already, so it is a natural home, and I don't need a new enum or a change to PlaySound's signature. The constants must keep the values 12 and 9 so nothing sounds different. The try/catch wrappers and the order of calls stay exactly as they are. I should check that no other PlaySound literals remain elsewhere. A test only needs to confirm that each constant equals its old number.